Four of the example host classes in the command-line program are named after the libraries they exercise: RecognizerCore, RecognizerBpm, OpenXml and Numerator. Every other host class ends in "Example". These four names can be confused with, and probably collide with, the library namespaces that the same files import. The four classes should follow the same naming as the others. Command names such as "recognize", "xlsx-cell" and "numerator-save" must stay exactly as they are.

Today the Program switch sends each command to a static host class. Most of these already carry an Example suffix: WordUtilExample, SignatureExample, CalendarExample and SearchExample. Four do not. RecognizerCore sits in a file that imports Talneren.Recognizer.Core. Numerator imports Talneren.Numerator.BpmOnline. OpenXml imports Quatemex.OpenXml. RecognizerBpm lives beside Talneren.Recognizer.Core. A top-level class whose name matches a namespace segment is easy to misread. It probably also makes name lookup ambiguous once someone writes a partly qualified name such as OpenXml.Something or Numerator.Something. I want the host classes to be visibly the program's own code, not the libraries'.

I could instead qualify every library reference or add using aliases. That only treats the symptom and leaves the naming inconsistent. Renaming the library namespaces is out of the question, since other projects depend on them. So I rename the four classes to RecognizerCoreExample, RecognizerBpmExample, OpenXmlExample and NumeratorExample, and I update their cases in the switch. The command strings and the method names (Recognize, Cell, SetCell, Slides, Save, Insert) stay untouched, so callers notice nothing. I still need to search the rest of the project, such as tests, scripts and docs, for any reference to the old class names. A test should check that each renamed command still reaches its handler and that unknown commands behave as before.